The generated wrapper classes are littered with casts that do nothing, such as casting an object to IImplementable only to read Implementation, or casting `this` to an interface it already implements. This clutters the code and draws redundant-cast warnings. The goal is to remove that noise everywhere with no change in behaviour, so the wrappers stay easier to read and maintain.

In this wrapper, the static conversion casts `managed` to IImplementable just to reach Implementation. The Implementation getter returns `(IINodeInstancingPool)this`. Equals casts `other` to IImplementable before comparing its Implementation's NativePointer against this wrapper's own. The parameter types probably already expose Implementation, and the class is already an IINodeInstancingPool, so each of these casts is redundant. I'll drop them here and use the same plain member access in the other wrappers' Equals. That includes one case where a pointless `(bool)` wrapping the comparison goes too. Where a cast through `object` can simply be dropped and the IImplementable cast kept, I'll do that.

I have to confirm that Implementation on these interfaces really is the IImplementable member and is not hidden by a `new` member on a derived interface. Otherwise the uncast access would bind to a different property. The cast to IUnmanagedContainerINodeInstancingPool stays, because it does real work and still throws on the wrong type. Tests should check that two wrappers around one native pool compare equal, that a null argument still returns null or false, and that Implementation still returns the wrapper itself.